Several string extension methods in the VALMEVIO namespace use local variable names that mislead readers. One counter called a "flag" actually tracks the character position during quote escaping. A plain loop index has an odd name. A Shift_JIS encoding object in Less_B is named as if it were a byte array. Rename these locals so the code reads honestly. Behaviour must stay exactly the same, because callers depend on the current outputs.

In the quote-handling routine, `int_flag` is incremented once per character of `str_Target`. It is then used as a 1-based position. It is compared against `str_Target.Length` so the two-character `Substring(int_flag - 1, 2)` check for `"\" "` does not run past the end. Calling it a flag invites someone to treat it as a boolean-like toggle next to `bol_doubleQuartFlag`, which really is one. I will call it `int_Position` and change nothing about the increment or the bounds check. In the zero-padding loop, `int_name` is only a counter, so a plain `i` is clearer. The loop still starts at 1 and stops before `ToString().Length`. In `Less_B`, `byteTarg` holds an `Encoding`, not bytes, so I will call it `enc`. The `GetBytes` and `GetString` calls and their offset arithmetic stay the same.

This is a pure rename inside method bodies, so no public signatures change and no callers need updates. The existing comments already describe the odd behaviours: the zero count tied to string length, and `Less_B` possibly splitting a two-byte character. I am not touching those. A test should pin the current outputs: quote doubling on a string ending in a quote, the zero-string length for a sample number, and `Less_B` with startindex 1 returning the whole string.